Polygon intersection, union, difference and offset calls are reached through different helpers in different parts of the slicer, sometimes under unclear names. The support-square bottom filter should use the same shared polygon-operations entry point as the rest of the codebase, so clipping behaves the same everywhere and is easier to follow.

The bottom filter in SupportModels keeps a bottom only if it survives two tests. First, its bounds must overlap the square: BoundsMin against num4 and num6, BoundsMax against num3 and num5. Second, PathOffsetter.Intersect of its Contours with the single-polygon list must return something, using NonZero fill on both sides. The bounds tests short-circuit, so the clip runs only when they pass. Elsewhere, other slicing code is moving its Union, Difference and offset calls onto PolygonOperations.PolygonExtensions. Leaving this one call on PathOffsetter would keep two ways to do the same operation, and would probably keep a using or dependency alive that could otherwise go.

I only swap the callee for PolygonOperations.PolygonExtensions.Intersect. The argument order, both ClipFillType.NonZero values, the .Any() check and the whole bounds expression stay exactly as they are. I fully qualify the call, as the other call sites do, rather than add a using, to avoid ambiguity with PathOffsetter. I still need to check whether PathOffsetter has other callers before retiring it. A test should pin this down on three cases: a bottom fully inside the square, one with overlapping bounds but disjoint contours, and one entirely outside. The result should match the old behaviour in each.